The web API project no longer builds. Several controllers, including the one that returns a debitor/creditor by ID, still refer to the models and helper controllers (Tools, LogOn, Error) under the namespace spelling OAWebApi. The project's types now live under OAWebAPI, so those references fail to resolve. This controller's exception handler also passes an error-type value that the business object's ErrorTypeENUM no longer accepts. I want every controller to compile against the current namespaces and enum so the service can be built and deployed again. Runtime behaviour and response shapes must stay the same.

Right now the debitor/creditor-by-ID controller imports OAWebApi.Models. Every helper it uses is fully qualified with that spelling: the errors list of OAWebApi.Models.Error, the Tools and LogOn instances, and every call to Tools.NullValue and Tools.IsDate when the address, bank account, legal identifier and phone rows are mapped. The file also already has a using for OAWebAPI.Models. The sibling controllers declare themselves in namespace OAWebAPI.Controllers, so the project's own namespace is clearly OAWebAPI. C# is case-sensitive, so OAWebApi and OAWebAPI are different namespaces. Every OAWebApi-qualified reference therefore probably fails to resolve, and that is what breaks the build.

The catch block has a second, separate break. It reports the exception through tools.AddError with OA_BusinessObject.ErrorTypeENUM.InternalError. The enum member I need to use is ErrorType_Error. I should still confirm in the business object that this is the right member for an unexpected exception, and not some other value that happens to exist.

I plan to rewrite each OAWebApi reference to OAWebAPI and keep the fully qualified form. A few alternatives exist. I could declare a namespace alias, or add a shim namespace with the old casing. Both would keep two spellings alive and would only hide the mismatch. I could also drop the qualifiers and rely on the using directives, but that is a larger edit than the problem calls for, and it could create ambiguity with the Models types already referenced without a prefix. Fixing the casing everywhere leaves the project with one spelling and no new indirection.

None of this should change runtime behaviour. NullValue still turns a null text cell into "" and a null ID into "0", which Convert.ToInt32 then parses to 0. IsDate still guards Convert.ToDateTime, so an empty or invalid Date cell leaves the field at its default. The bank-account and legal-identifier column names with spaces ("Bank code", "Bank name", "Issued by") stay exactly as they are, and they must keep matching the business object's DataTables. The only behaviour that moves is the error type written for an exception in this controller. Anything that reads stored errors and filters on the old type probably needs a look, since it would now see ErrorType_Error there.

The same casing fix has to go into the other controllers that use OAWebApi.Controllers.Tools, LogOn and OAWebApi.Models.Error. That covers the person controller with its t_PersonAddresses mapping, the organization controller, the transaction-items controller, and any further files with the old spelling. I should search the whole solution for "OAWebApi" and confirm nothing is left. I should also check whether any other controller still passes ErrorTypeENUM.InternalError.

For testing, the first thing to establish is that the solution compiles cleanly. After that, a test of the by-ID endpoint should pin down the mapping. Use a record with null City, Zip, OA_CityID and OA_CountryID, and check that the response carries "" and 0 for them. Check that a null legal-identifier Date leaves the default DateTime. Add a test that makes the database call throw and asserts that the error recorded through AddError has type ErrorType_Error and that the combined errors come back in the response.